The grid column style classes in IxtaBex are hard to read because their parameter, local and field names say nothing about what they hold. Examples are `number`, `numb`, `thisObj`, `theseArgs`, `columnStr` and `thisCell`, and in the combo column there are fields named `shit` and `wrong`. A maintainer reading the binary column's double-click handler or the primary-key header logic has to work out from context what each value is. The code should be renamed so that it is self-explanatory and professional. Behaviour must stay exactly the same, including the header marking, how the binary editor dialog is opened, and how the combo commits its edit.

In `MsiDataGridTextBoxStyle`, the constructor that takes an extra `int number` uses it only to compare against `thisTable.PrimaryKey.Length`. If it is smaller, the header gets a leading "*". The existing comment says the first PrimaryKey.Length columns are the key columns, so the value is the column's position in the grid. I will call it `columnIndex`. `DataGridBinaryColumnStyle` passes the same value through as `numb`, and the combo column passes it through as `y`. Both get the same name so the value can be traced through the constructor chain.

In the binary style, `ByteTextBoxMouseDown` and `TextBox_DoubleClick` take `thisObj` and `theseArgs`. These are ordinary event handler signatures, so `sender` and `e` are the names a .NET reader expects. The double-click handler also has a local `columnStr`. Despite that name, it holds the value from the first grid column for the current row when that column's header ends with "Name", so it is really the row's name. That value goes to `BinaryForm` as the row identifier. `rowName` describes it accurately. The two-step cast through an `object thisCell` into `dgStyle` can become one cast into `firstColumnStyle`. The cast target and the index 0 do not change. I am leaving the odd `else isTransform = false` branch and the `value` string passed to `BinaryForm` as they are, because this is only a rename.

The combo column is changed alongside. The boolean `shit` and the string `wrong` are documented as recording whether the combo text differed on entry and holding that text. I will rename them `textChangedOnEntry` and `textOnEntry`, and update the summary comment to match. `thisSource` holds the CurrencyManager from the last `Edit` for `LeaveComboBox` to commit against, so `editSource` fits. I also rename the `readOnly1` parameter, the `tableName` parameter (it is a Table, not a name), and the local `thisPoint`. A redundant `MyCombo = null;` just before a new assignment can go, since it has no effect. Every use of each renamed field has to be updated, including any in methods further down that file, such as Commit and the Enter handler, which I still need to check. Otherwise the file will not compile.

Parameter names in C# are visible to callers using named arguments. I should search for calls to these constructors or handlers that use `number:`, `numb:`, `thisObj:` and similar. Those are probably rare, and the compiler will catch any that exist. The `Edit` override's parameter name differs from the base signature's only in naming, which C# allows, so the override still binds. Handler wiring stays valid because delegates bind by signature, not by parameter name.

No behaviour changes, so tests only need to confirm that. With a two-column primary key, the first two headers show "*" and the third does not. Double-clicking a binary cell still opens `BinaryForm` with the first column's value when its header ends in "Name", and with an empty string otherwise. Leaving the combo still commits to the row from the last Edit. A clean build is the main check.